The token expiry constant in TokenInfo is misspelled as CREATEEXPREDAYS, and a parameter on the COM login interface's GetDatabaseVersion is spelled "ninor". These typos make the code harder to read and search. Both should be spelled correctly, and behaviour should not change.

TokenInfo holds the create-age limit in a static field named CREATEEXPREDAYS, set to 1. The expiry check compares sinceCreate.TotalDays against it with a strict greater-than. The neighbouring name REFRESHEXPIREMINUTES spells "expire" in full, so this one sticks out and turns up nothing when someone searches for "EXPIRE". I'm renaming the field to CREATEEXPIREDAYS and keeping its value, the comparison and the internal access as they are. The field is internal, so every use sits inside this assembly. The purge code in another file computes MinCreate from it and needs the same rename. I still need to search the project for any other references before building.

While I'm fixing typos, I'm also renaming the "ninor" parameter of ILoginManagerCOM.GetDatabaseVersion to "minor". COM callers bind by position, not by parameter name, so the rename should not break them. The implementing class can keep its own parameter names. Nothing here changes behaviour, so a clean build is the real check. An existing expiry test, if there is one, should still pass: a token becomes expired only once its creation age is strictly more than one day.